Calls that check the dagger balance against NConstantsCS.FiveDefine.DaggerDecreaseCount carry explicit casts that add noise without meaning. These should read cleanly, like the other constant uses being tidied across the project, with the Challenge continue and repeat checks behaving exactly as before.

Today the Challenge case in the continue flow and RepeatChallenge both call NUserInstance.CheckWealthBalance(WealthType.Dagger, ...) with DaggerDecreaseCount wrapped in an explicit int cast. The cast probably dates from when the constant had a type that needed converting. It now hides what is being passed and looks like it might truncate something. I want to drop the cast in both places and pass the constant directly. The same clean-up happens for other NConstantsCS uses elsewhere, so this file should not be the odd one out.

The risk is a quiet change in overload resolution or a narrowing that no longer compiles. I still need to confirm that DaggerDecreaseCount converts implicitly to the amount parameter of CheckWealthBalance, and that the same overload is chosen. Nothing else here depends on the cast. A test should pin down that with a dagger balance just below and exactly at DaggerDecreaseCount, both the Challenge continue check and RepeatChallenge decide the same way as now.